The date-range and GSTR1 helpers in the business layer use confusing local names. In the date-range builders the start date is held in `iTDate1`, which reads like a second "to" date. Query strings are called `q2` even when there is no first query. In the GSTR1 validation loop, `iRes1` (the per-row pass/fail flag) sits next to `iRes` (the result of each check), and the two are easy to mix up. Please rename these locals so each name says what it holds. The generated SQL, the log messages and the Status values must stay exactly the same.

Today four methods each build a date filter the same way. They build a "01-month-year" string and a "last day-month-year" string, convert both through `objBLDt.StringToDate` and `DateToInt`, and concatenate the results into `sDates` as an `iDate between ... and ...` clause on `tCore_Header_` plus the year id. The start value lives in `iTDate1` and the end value in `iTDate2`. The "T" prefix makes sense only for the second one. A reader skimming the between clause has to trace back to `FDate` to be sure the first operand really is the from-date. I am renaming them to `iFromDate` and `iToDate`, matching the `FDate`/`TDate` and `Fromdate`/`ToDate` pairs already next to them. The date arithmetic itself, including the `DateTime.DaysInMonth` call for the last day, is untouched.

The two GSTR1 helpers that hold SQL in a variable called `q2` get the same treatment. One loops over `lstGRB` and runs an update through `GetExecute`. The other builds the flag select over `tGST_Header` and `tGST_Data` and reads it with `GetData`. Neither method has a `q1`, so the "2" carries no meaning. `sQuery` fits the Hungarian-ish prefixes used elsewhere in the file, such as `sDates`, `sPath` and `strTemp`. I only swap the identifier. Every string fragment, every `SqlText` call and the concatenation order stay exactly as they are, so the text sent to the database cannot change.

The validation loop over `lstTemp` is where the naming hurts most. `iRes` receives the return code of each check: 0 or 1 for the GSTIN checks, and 0 or 1 again for the return-period and 18-month age checks. `iRes1` starts at 1 for every row and drops to 0 whenever any check fails. At the end it is written to `lstTemp[i].Status`. So `iRes1` is an accumulated row status, not a second result. Calling it `iRowStatus` makes the two roles distinct. It also lines up with the existing comment saying the B2B status is set again after the later date and note checks.

I considered going further, for example folding the four near-identical date builders into one helper or turning `iRowStatus` into a bool. I am not doing that. A bool changes how Status is formatted unless I add a conversion, and merging the builders changes method structure that callers and reviewers would need to re-verify. A pure rename is easy to check by eye and carries no behavioural risk.

For a rename inside method bodies, the main edge case is a missed or shadowed reference. I need every read and write of `iRes1` changed, including the early `Status` assignment in the B2B branch and the final one after the credit/debit note checks. Otherwise the build fails, or worse, a stale name resolves to something else. None of these locals are fields or parameters, so nothing outside these methods should reference them. The compiler will confirm that. No other file should need edits.

A test should pin down that behaviour is unchanged. For a fixed month range and year, `sDates` should produce the same between clause with the same integer bounds, including a leap-year February. The GSTR1 validation should give the same Status per row for a B2B row with an empty GSTIN, a row with an invalid GSTIN, a row with an out-of-period date, and a credit/debit note whose date is before its invoice. The log lines written to the validation log should match as well.